The enemy controller script, PlayerController, has accumulated small bits of clutter. Some locals hold the result of Instantiate calls and are never read again. Some expressions carry redundant parentheses. There is also a throwaway temporary for the camera position. These trigger compiler or IDE warnings about unused variables and make the movement and death code harder to read. The same kind of noise shows up across the other gameplay scripts. The goal is a tidier script that compiles with fewer warnings. Gameplay behaviour must not change: spawning, movement, death effects, counters and money.

In PlayerController, the death routine calls Instantiate twice, once for dieSound and once for bloodEffect. Each result is cast with "as GameObject" into a local, playSound or blood, and neither local is ever used afterwards. The sound's spawn point is first copied into a Vector3 named temp, which does nothing but hold Camera.main.transform.position for one line. The flying attack branch does the same thing: it stores the shootingPrefab instance in shootingObject and then ignores it. Two places set the rigidbody velocity to Vector3.right times movspeed, and both wrap Vector3.right in pointless parentheses.

My plan is to keep every Instantiate call and drop only the assignment and the cast. The spawns still happen with the same prefab, position and rotation. I'll pass the camera position in directly instead of going through temp. I'll also remove the parentheses around Vector3.right. I'm not restructuring the death logic or moving the sound elsewhere. The comment says the sound is deliberately placed at the camera, so that stays. The dead guard, the NUMBEROFENEMIESLEFT decrement and the MONEY increment also stay exactly as they are.

The same pass applies to the other scripts. In Archer I'll delete an unused direction computation, and in EnemySpawner two scalingAmount temporaries. I'll remove redundant casts on GetComponent<PlayerController>() in EnemySpawner, Obstacles and CannonBall. In LevelButtonControl I'll drop a needless ToString on gameObject.name. In HealthBar I'll replace string.Empty concatenation with ToString. None of this should change behaviour. To check that, I'd confirm that a kill still spawns one sound and one blood effect, still decrements the enemy count and still adds pointsWorth. I'd also confirm that the shooting enemy fires at most once per second.